3D doughnut charts show the wrong share in slice tooltips: a "<PERCENT_VALUE>" in the tooltip format does not give the hovered slice's own share. Also, on 3D pie, doughnut and funnel charts, the Others item's tooltip takes its name from the last row folded into it and shows none of the values it groups. Hovering a slice should show that slice's share. The Others tooltip should read "Others" and list the grouped values.

Today the 3D pie/doughnut layer builds each face's fill primitive with Series and Percent set, but it attaches no tags. The tooltip probably reads "<PERCENT_VALUE>" from the primitive's tags, so doughnut slices don't report their share. The Others slice is added with the point of `controlIndex`, the last row that went into Others. Its data point and the row it reports come from that row, so "<SERIES_LABEL>" names an ordinary item. Nothing records which values went into it. I'll keep `controlIndex` as the slice's row because colour and hit-testing still rely on it. I'll give the Others slice a point of its own, labelled with `OthersCategoryText`. I'll collect the grouped values into `othersArrayList` while the layers sum Others, and tag the slice with them. I'll carry those tags through to the face and its fill, along with the percent. The event args then need to prefer the primitive's DataPoint label for Others items. How the tooltip formatter turns the tagged list into "2, 1" for "<DATA_VALUE>" still needs a look.

The tests should pin down two things. A 30/50/20 doughnut should read "Item 0: 30%" over the first wedge. With data 60, 30, 2, 1, the Others path on pie, doughnut and funnel should read "Others: 2, 1 (3%)". On the funnel, the Others path sits at a different row index than on pie and doughnut.